When a LIMIT/OFFSET query is turned into TOP … START AT, the START AT value is kept only as a number token. Offsets that are expressions, such as parameters or computed values, get lost or mangled. TOP should keep the start row as a full expression so those queries convert and regenerate correctly.

Right now the TOP clause holds its start row only in Starting, which is an AstTokenNumber. The conversion code elsewhere builds it with new AstTokenNumber(SQLContext, limitOffset) from whatever offset text it has. That works for a literal integer. For anything richer, such as a host variable or an arithmetic expression, the value is not really a number token, and reading it back through Starting.GetSQL is fragile. Count is already an SQLExpressionItem, so the clean fix is a parallel expression field, Start. Starting stays for the number-token case that 1.x parsing produces. I won't change Starting's type, because existing parsers and consumers depend on it being a number token.

Start needs registering in GetASTFields so traversal and fixup see it. BuildSQL should emit START AT when either field is set, and prefer Starting when both are present. The conversion paths then read and write Start, parsing the offset with SQLContext.ParseExpression. Tests should round-trip an expression offset such as a parameter, and confirm that a plain numeric START AT from 1.x parsing still renders unchanged.